The home page lists that build the latest notes and the latest documents write database text straight into the HTML. A subject, category list or publisher name that contains characters such as <, & or quotes breaks the markup or the tooltip. A document with an empty category list makes the page fail outright. When any of this throws, the database connection is left open, so one bad row can slowly exhaust the pool. These lists should render any stored text as plain text, tolerate empty categories, and always release the connection.

The method opens a SqlConnection from the ConnectionString app setting and runs several readers. It builds newsTitle and newsList for notes, then newTitle and newDocContent for documents, by concatenating reader values into HTML strings. The subject, the publisher and the category text are inserted raw. The category text appears both as the bracketed label tt, which is split from typelistname on commas, and twice inside title="..." attributes. Close, Dispose and setting m_conn to null happen only at the very end, on the straight-line path.

The concrete failures follow from that. A subject containing an angle bracket or ampersand changes the page structure. A category name with a double quote ends the title attribute early. The title value is computed as typelistname.Substring(0, Length-1) to drop what is probably a trailing comma. When typelistname is empty, that call gets a length of -1 and throws ArgumentOutOfRangeException. The throw skips the Close at the bottom, so the connection is never returned. DateTime.Parse on pubdate can throw the same way on bad data.

For the text, I want to route every user-facing value through the same HTML-encoding helper instead of sprinkling HttpUtility calls around. The code probably already has strHtml for this, but I still need to check that it exists in this class or a base class and that it encodes quotes as well as angle brackets. The title attribute depends on quotes being encoded. The values are the subject in all three places, tt, the publisher, and the trimmed category string.

For the category string, I compute it once into a local before the Trim check, guard the Substring with a length check, and then encode it. Both title attributes reuse that local. An empty value stays empty instead of throwing. The existing Trim-based check for building tt stays as it is. I trim first and encode afterwards, so the character removed is the real trailing separator and not part of an entity.

For the connection, the tidy fix would be a using block, but the existing cleanup at the end also nulls m_conn. Restructuring the whole method body risks more churn than needed. So I wrap everything after creating the connection in try, and I keep the current Close, Dispose and null assignment as the last statements inside it. In finally, I dispose only if m_conn is not null. On success the null check skips the second dispose. On any exception the connection is still disposed. The readers are probably closed by the connection being disposed, but it is worth checking whether any of them should also be closed explicitly.

A test should store a note and a document whose subject, publisher and category names contain <, >, & and double quotes. It should confirm they appear as literal text in the rendered lists and that the title tooltips show the full category list. Another case is a document with an empty typelistname, which must render without an exception. For the connection, a check is to force a failure partway through, for example through an unparsable pubdate. After that, repeated page loads should not leave connections open or exhaust the pool.